The download and version-check code in the launcher spells every file and exception type with its full namespace (System.IO.IOException, System.IO.FileStream, System.IO.FileMode and so on). The condition lines are already very long, and the repeated prefixes make the actual checks and messages hard to read and review. I want these names written in their short form so the code is easier to follow. Nothing about behaviour should change: the same status, encoding and length checks, the same exception types, the same Portuguese messages and the same file-creation rules.

Right now the two network routines qualify everything from System.IO in full. The version query throws System.IO.IOException when the status is not OK, when a content encoding is present or when the declared length exceeds 2097152, and throws System.IO.InvalidDataException if the read loop would push the MemoryStream past that cap. The file download builds a System.IO.FileStream with System.IO.FileMode.CreateNew, System.IO.FileAccess.Write, System.IO.FileShare.None, a 65536 buffer and async enabled. It throws InvalidDataException when the running total passes maximum and IOException when the flushed total differs from maximum. None of that logic is wrong. The problem is only that the prefixes lengthen lines that already hold three conditions and a message.

My fix is to drop the System.IO prefix from these types and rely on a namespace import. I'm leaving System.Net.HttpStatusCode as it is. It appears only in the status comparison, and importing System.Net just for that would add little. Keeping that change separate also keeps this one small. I also don't want to introduce aliases or helper methods to shorten the throw lines. That would change the structure around checks that carry careful comments about ordering, such as checking the limit before writing and flushing before judging the length. A straight name shortening leaves those comments accurate.

What else has to change is the using block at the top of the file. The short names only compile if System.IO is imported there, so I need to check for a using System.IO directive and add one if it is missing. I also need to check whether any other imported namespace exposes a type with the same simple name, for example a project type called IOException or FileMode. Such a clash would make the short names ambiguous or, worse, silently bind to the wrong type. InvalidDataException is in System.IO, so it resolves through the same import.

There are no runtime edge cases. The exception types stay identical and the message strings are unchanged, so any caller that catches IOException or InvalidDataException and shows the message behaves the same. The FileStream arguments also stay the same, so CreateNew still refuses to overwrite an existing file. It is worth scanning the rest of the file for leftover fully qualified System.IO names, so the file ends up consistent and not half converted.

For testing, the main guarantee is that the project compiles with no ambiguity errors. Beyond that, a test should still confirm three things: a response with the wrong length produces IOException with the same message text, an oversized stream produces InvalidDataException, and an existing target file causes the download to fail rather than be overwritten.